The server ignores two client packets today: the extended gift code redeem sent from the gift code window with a device id, and the account safety window's state request and actions (entering the PIN, locking a bag item). Players using those windows get no response. Route both so the active plug-ins answer.

The PacketHandler constructor fills _renvolorHandlers with a sequence of partial hook calls, ending at AddMarketHandler. Each hook is declared as a partial void method taking the handler dictionary, and its body lives in its own file. Nothing registers the sub-codes for the extended gift code redeem or for the account safety request and action, so those packets are simply dropped. I keep the same pattern: I declare two partial methods, AddGiftCodeRedeemHandler and AddAccountSafetyHandler, and call them after AddMarketHandler. Putting the bodies in separate partial files keeps this file small and matches the other features.

A partial void with no body compiles to nothing, so a missing implementation would fail silently. The implementing files have to define these exact signatures. Each handler that reads the packet should check the packet length against the Ref's Length, and each handler should return early when GiftCodesPlugIn or AccountSafetyPlugIn is not active. Tests should cover three things: a short packet is ignored, a missing plug-in gives no response, and each sub-code reaches its plug-in.